When a TIFF uses a compression iText cannot read, such as JPEG-in-TIFF, its pages still reach the PDF but land after the pages of the other inputs, not in input order. Nothing pins this ordering or page count today, so a regression would go unnoticed.

The image-to-PDF converter probably takes a fallback path for TIFFs that iText cannot decode, and those pages end up behind the ones iText reads directly. That means input order is not kept for such files. I am not changing the converter. I only want a test that fixes the current behaviour, so that any change to the fallback or to ordering is a deliberate one. A JPEG-compressed fax TIFF is a good trigger because iText rejects it, and it sits next to an ordinary JPEG.

The test sends a two-page JPEG-compressed TIFF first and then Samples.Jpeg, and reads the output with PdfDocument. It asserts three pages in total, so no TIFF page is dropped. It asserts that page 1 holds a single image 400 samples wide, which is probably the plain JPEG moved to the front. It asserts that page 3 carries an image of Samples.FaxWidth, so the TIFF pages follow.